Saved RS232 port settings don't load back. The serial comms block is saved with its settings as attributes on the comms element. The loop and comms loaders read child elements instead, so a saved file loses its port configuration. Saving should produce the element layout the loaders expect, so configurations round-trip.

Right now the serial SaveXML opens a "comms" element and puts type, com, baudrate, databits, discardnull, flowcontrol and parity on it as attributes. The Ethernet comms, the type 8 and type 9 loop writers and the board writer are all being moved to child elements, because that is the layout the loaders walk. The serial block has to match, or a loop saved with a serial port writes a comms node with no children for the reader to find. The fix is to write each of those values as a child element of the same name, in the same order. Flowcontrol stays hardcoded to "none", and parity stays the integer enum value.

I still need to check that the serial LoadXML reads these names in this order and parses parity back from an integer. A round-trip test should save a serial-configured loop, reload it, and check that the COM port, baud rate, data bits, discardnull and parity survive.